The Spline knot-vector members are misspelled as "Not" (NotVector, NotVectorNum). That misreads as a negation and hides the real meaning. The knot vector should be named correctly everywhere it is used, including the code that copies splines, with no change in behaviour.

In this file, the branch that copies a Spline reads wSpline.NotVector into a local list called wNotVector, one element at a time. It then builds a new Spline, passing wSpline.NotVectorNum and that list along with the control points, fit points, division and layer. "Not" is a misspelling of "knot", the B-spline term that the doc comments already use ("Knot count", "Knot vector"). I want to rename it rather than add aliases. That keeps one spelling across the Spline class, its constructor parameters, its public properties KnotVector and KnotVectorNum, and every caller.

This is a pure rename. The element-by-element copy, the argument order and the layer and IsReversal handling all stay as they are. The compiler enforces the rename: any caller that still uses NotVector or NotVectorNum fails to build, so a clean build is the main check. I still need to look for string-based or reflection-based uses, which the compiler would not catch. A test only needs to show that a copied spline keeps the same knot values and count as the source.